When the ship sits in a drop zone for several stay ticks, the park is registered more than once. Pickups get counted twice, and the level-end check fires at the wrong time. Parking should complete a pickup exactly once, and the level should end only after the required number of pickups.

In ParkAtDrop, every stay tick with both ShipFront and ShipBack inside calls Invoke("ParkCheck", 1f). Nothing stops it from stacking, so each extra tick queues another ParkCheck. Once the second passes, each queued ParkCheck probably increments the pickup count and logs a completion. I plan to guard the call with IsInvoking so only one ParkCheck is pending at a time. I prefer this to tracking a separate flag because ParkCheck already rechecks both flags, so leaving early still cancels the park. The end-of-level comparison also looks reversed: it tests PickUpPoints >= PickUpPointsCount. Since PickUpPointsCount is the running count, it should be PickUpPointsCount >= PickUpPoints.

In the existing test, I'll add a second "stay ShipBack Drop" before the wait to simulate repeated ticks. I'll capture the output of Play.Do and assert that "PickUp One Completed" appears exactly once. The existing checks stay as they are: Passenger1 is active, and the level-complete page is not shown early.